Choosing "open order" from the pattern table's context menu when no row is selected throws an exception, because the code reads the first selected row without checking. With nothing selected, the menu item should quietly do nothing rather than crash.

OpenOrderMenu_Callback calls OpenOrderDocument unconditionally. OpenOrderDocument takes this.table.GetSelectedItems<PatternResult>(null).First(), so an empty selection makes First throw. The existing comment already admits that the context menu path skips the selection check. When several rows are selected, only the first is used, and that stays as it is. The simplest fix is to guard the call in the callback on this.table.SelectedItems.Any(). That matches the other callers, which probably already check before calling.

I could switch OpenOrderDocument to FirstOrDefault and return on null. Keeping the precondition with the callers keeps the method focused, so I'll update its comment to say callers must confirm a selection. I should still check that every other call site really does guard this way. A test should show that invoking the menu callback with an empty selection throws nothing and sends no command. With one or more rows selected, it should still open the plugin for the first row.